Screens that read config text before the gameconfig bundle has loaded hit null references, because the static config holders on GameConf are null until then. Before loading, those reads should return empty tables, so early UI shows blank text instead of throwing.

Right now GameConf declares Instance, Conf2Instance, Conf3Instance and Conf4Instance as plain static fields with no initializer. That leaves them null until the bundle loads and SetEditorConf hands over the real assets. Any UI that looks up a string or table earlier, such as a loading or start screen, probably dereferences null. GlobalInstance already gets a fresh object at declaration, and I want the four Conf holders to follow the same pattern. Conf is a ScriptableObject, so I create each one with ScriptableObject.CreateInstance rather than new, and I add a comment saying these are empty until SetEditorConf swaps them out.

I am not adding null checks at every call site, because there are too many readers. An empty table's lookups should just find nothing. I still need to check that those lookups cope with empty lists and never run Init before the real config arrives. A test should load the shipped bundle through VersionManager, call SetEditorConf and Init, and confirm that lookups return the real rows.